The UI frames name the GUI message manager by its full namespace path, GameLogic.GameEvent.GUIMsgMgr, in their RegisterHandlers and UnRegisterHandlers overrides. That ties every frame to where the type lives today. The frames should refer to it plainly, so the type can be organised without touching each frame's signature.

Right now this frame's RegisterHandlers and UnRegisterHandlers overrides take a parameter typed as GameLogic.GameEvent.GUIMsgMgr, a path resolved from inside LittleEmpire2.GameLogic.UI. Several other frames already use the short name in their bodies, for example new GUIMsgMgr.GUIMsgHandler(...), so a using directive probably already brings the type into scope. The long path in the signatures is the only spot that depends on the exact namespace. Swapping in a different qualified path would keep that same fragility. Using the plain GUIMsgMgr name, as the bodies do, removes it.

The overrides must still match the base frame's declaration exactly, or the compiler reports no suitable method to override. The base declaration and any using directives still need a look, including a check that no second GUIMsgMgr is imported and makes the name ambiguous. The same edit belongs in every frame that overrides these methods, including those under UI.LogicFrame. The test is that the project builds, and that opening and closing this frame still registers and unregisters the XMessage handler.